The keyed BPMN and workflow collections, BPD_MessageCollection among them, do not declare the standard non-generic .NET contracts on the types themselves. Neither the dictionary, nor its key and value views, nor its enumerators do. Code that checks for IDictionary, ICollection, IDictionaryEnumerator or IEnumerator should be able to treat these objects as ordinary collections. That includes binding, serialization helpers, reflection-based tooling and generic utilities. The change should cover the whole family of typed collections the same way, and each type's existing typed API and behaviour must stay as it is.

BPD_MessageCollection wraps a private Hashtable named _innerHash. Its only declared base is IstringBPD_MessageDictionary. The nested helper types follow the same pattern. KeyList and ValueList declare only IstringCollection and IBPD_MessageCollection. Enumerator, KeyEnumerator and ValueEnumerator declare only their typed enumerator interfaces. Enumerator wraps an IDictionaryEnumerator, and the two other enumerators wrap a plain IEnumerator, so the non-generic members are probably already there. What is missing is the declaration on the class. I still need to check whether the typed interfaces already derive from ICollection, IDictionary and IEnumerable. If they don't, casts and `is` checks against those interfaces fail today. If they do, declaring them on the class still makes the contract visible to readers and to reflection over the class.

I'll list the standard interfaces directly in each class's base list. The collection gets ICollection, IDictionary and IEnumerable. The key and value lists get ICollection and IEnumerable. Enumerator gets IDictionaryEnumerator and IEnumerator, and the key and value enumerators get IEnumerator. I prefer this to adding adapter wrappers or a shared base class. The inner Hashtable already does the work, and a base class would change the hierarchy of serializable types. Any missing member will show up as a compile error, and I'll fill those by delegating to _innerHash or _innerEnumerator.

The same edit belongs in BP_WorkflowCollection, BPD_AssignmentCollection, BPD_ParticipantCollection, BPD_ActivityCollection and probably the other typed collections, so the family stays consistent. Tests should check the following for each collection:
- Casting to IDictionary works.
- Keys and Values cast to ICollection, and their Count matches the dictionary's.
- The non-generic GetEnumerator yields an IDictionaryEnumerator whose Entry matches Key and Value.
- The typed indexer and Add behave exactly as before.